On non-Windows machines, the RemovePublisherPrefixes setting does nothing. Web resources mapped under a base directory keep their publisher folder, for example ending up under new_/scripts/main.js instead of scripts/main.js. The prefix folder should be dropped on every platform, but only when it is a whole leading folder.

Today the prefix check in the WebResource path logic turns each configured prefix into backslashes and appends a trailing backslash before calling StartsWith on relativePath. The relativePath it compares against probably uses the platform's directory separator. On Linux or macOS that separator is a forward slash, so the backslash form never matches and the prefix is never removed. The trailing separator exists so that "new" does not strip "newer". I want to keep that guard and build it from Path.DirectorySeparatorChar instead of a hard-coded backslash. I don't want to normalize relativePath itself, because other code probably relies on its platform form. Matching stays case-sensitive, as the comment there notes.

The test needs to cover both sides. In the first case, with a base directory of web and a prefix of new_, the script should map to scripts/main.js. In the second case, a partial prefix "ne" is not a whole folder, so the file should keep its full name with its folders.